After the data source schema is updated, the external database connection settings kept in the project's connection file are not brought up to date. When fields are renamed by the schema update, the saved connection settings still point at the old field names, so the external link drifts out of sync with the schema. The persisted field information should follow the schema's field changes. The connection file should only be rewritten when fields actually changed.

Right now the schema-update path ends by calling UpdatePersistedModelBuilderFieldInformation(this), but that method is only a partial declaration with no body in this class. The comment says it was meant to live in a separate ModelBuilder partial file, so as things stand the call probably compiles away to nothing and the persisted connection information is never touched. I want to replace the partial declaration with a real private method here, which means pulling in the Syrofen.ModelBuilder namespaces so HmExternalDBConnectionManager is reachable. The other files still need a look to make sure no second implementation of the partial exists elsewhere.

The method reads the project's DomainDataSet, guards against a null data set or a null DomainDataSetManager, and casts the manager's DataSource to IDataSourceSchemaUpdateResults. If that cast yields null or HasFieldChanges is false, it returns early so the connection file isn't opened and rewritten for nothing. Otherwise it opens the manager from the project's file, calls UpdatePersistedFieldInformation with the schema results, and saves. The options argument passed to OpenFromFile is a SnapshotDiffPreviewOptionsElement; why that type fits here is unclear, so I should check what OpenFromFile expects. Tests should pin down that a renamed field is reflected in the saved file, and that the file is left unchanged when there are no field changes or when the data source doesn't expose schema results.